In the generated controllers, a range search on a number or date column breaks when the user fills in only the first bound. For the between operators, the query comes back empty instead of returning everything past that bound. For the not-between operators, the query behaves exactly like the between case instead of giving the other side of the bound. Searching on one bound should work as an open range. While in this area: generation should also cope with a grid that has no initial sort, and the search's default branch should return the user to the first page.

When the second bound is empty, the date branch and the number branches produce two consecutive Where calls. The first compares the column to the search value. The second, added next to it, requires the column to be null. Chained Where calls are ANDed, so a row has to be both past the bound and null, and no row can be. The number branches make it worse: each not-between else block is a straight copy of its between block, with the same comparison and the same null clause. So "not between" with one bound is wrong twice over.

The fix is to drop the null clause everywhere it follows a bound comparison. I also want each not-between else block to produce the complement of its between sibling. Where between emits >=, not-between should emit <. Where between emits >, not-between should emit <=. I considered rewriting the null check as an OR inside a single lambda, but that keeps rows with no value in a range search, which the user did not ask for. A plain single comparison reads better and matches the two-bound cases. For dates, I'm only touching the branch that pairs the TruncateTime comparison with x.Column == null. Any other date operators still need a look to confirm they don't carry the same pattern.

Two smaller fixes go in with this. AddSortCode is called unconditionally with InitSorting. When a grid has no initial sort, that is null, so I'll guard the call with Basics.IsNull and just emit the break. In the generated default case of the switch, I'll set PropertyClassName + "Index.CurrentPage = 1;" before the break. That way a reset or unmatched action doesn't leave the user on a page that may no longer exist.

The test should generate a sample in which UnitPrice and a DateTime column are both searchable. For the date column, it should assert that the TruncateTime >= Where is present and that neither "x.Discontinued == null" nor "x.UnitPrice == null" appears. Since "<" and "<=" on UnitPrice probably already appear elsewhere in the generated search code, the test should count occurrences and expect exactly two of each, rather than only checking that they are present.